Several members used by the sleep policy editor and the monitor session have names that say something other than what they do, or carry opaque suffixes. One method looks up a sleep policy but is named as if it returned something called an "SPM". The method that creates a policy carries a stray "ML" suffix. The rename dialog's accessors speak of "PP" names. Some session members are also misleading. A timestamp called LastUpdate is really the stamp of the sleep schedules list. A helper named IsDeviceAPolicy actually matches devices and power requests. I want these members to have accurate names, with no change in behaviour, so the editor code reads correctly.

The editor form calls MonitorSession.FindSPM when the combo selection changes. It calls PolicyStore.NewSleepPolicyML from the create button. In the rename path it calls SetPPname and GetPPName on RenameSleepPolicyDialog. None of these names describes the operation well. FindSPM takes a policy name and a list of PowerPlan and returns the match or null. GetPPName simply returns the dialog's name box text. I am renaming them to FindSleepPolicy, NewSleepPolicy, SetPolicyName and GetPolicyName. I am keeping signatures and return values identical. The null handling after the lookup stays the same, and so does the blank-name check in the rename failure message.

This is a pure rename, so the work is making every caller agree. In the session, FindSPM is also used when default plans are inserted, and that call must follow. The dialog's two accessors change together with the test that drives the rename dialog through SetPPname. In the same pass I am renaming the session's stamp and list fields to SleepSchedulesStamp, WakeSchedules and WakeSchedulesStamp. I am also renaming the device predicates to IsDeviceOrPowerRequest and IsPowerRequest, because their bodies show that is what they check. That touches the chart code, which filters series with these helpers. The integration test moves to the new names too, including the monitor's send methods, SendSleepSchedules and SendWakeSchedules. I should grep the rest of the project for the old identifiers rather than assume these are the only call sites.

I am renaming in place rather than adding forwarding aliases. Everything is internal, so keeping old names would only keep the confusion alive. Existing tests should pass unchanged apart from the identifiers. They already check round-tripping schedules and plans, the stamp changing after a reload, a stale stamp being rejected, and renaming through the dialog. A successful build plus those tests pins down that behaviour stayed the same.